When labour-cost deduction records are saved in a loop for a fee type (the "JDXCF" unloading fee, the "ZYF" transfer fee, and the branch before them), only the last insert's outcome is reported. An earlier failed insert is silently hidden. The save should report failure if any insert in the loop fails, so the caller can react correctly.

Each fee-type branch loops over items, builds an info object and assigns result = DeductLabourCostRecord.Instance.Insert(info, trans). Each assignment overwrites the previous value. If the first insert fails and the last succeeds, result ends up true, and the caller probably commits or reports success despite a missing record. The existing comment in the first branch already admits this. The same pattern sits in the "JDXCF" and "ZYF" branches, so all three need the fix.

I want result to work as an accumulator: Insert(info, trans) && result. The Insert call comes first, so short-circuiting never skips a later insert. Every record is still attempted, and the flag stays false once anything fails. Breaking out of the loop at the first failure is another option, but it changes which rows get written inside the transaction, so I keep all inserts running. This only works if result starts as true before the loops. I still need to check how it is initialised; if it starts false, nothing can ever report success. A test should have a middle insert fail and the last succeed, and expect false overall. The all-success case should still return true.